When an article is published in a channel whose content template names pages with a {0} placeholder (for example art-{0}), the generated pagename becomes the raw template plus "-" and the id, rather than the id placed into the pattern. The resulting static filenames and prev/next links come out wrong. Pagenames should follow the template's pattern.

In this publish path, when pagenameEmpty is false, I fetch the "pagename" ext field and rewrite it. An empty value becomes model.id. Any other value gets "-" plus the id appended. A template value such as art-{0} therefore turns into art-{0}-42, when it should be art-42. The add page has the same logic in the form of strConPage.Contains("{0}") followed by string.Format, and that handling now applies to every added article where conInfo is not null and hasStatic is false, not only to those published statically at once. This page has to match it, so publishing an article later produces the same filename.

My plan is to add a middle branch. If fieldValue contains "{0}", I format it with model.id. Otherwise I keep the old "-" append, and the empty case stays as it is. A test should add an unpublished article to a channel whose template is art-{0}, publish it through the list action, and assert that html/a5/art-{id}.html exists and contains the title.